The copy constructor that clones another instance's properties, nozzle types and port GUIDs loops with a pattern that is hard to read. Each loop declares an outer variable, iterates with a separate `_loopVariable` name and copies it across. The loops should be plain, idiomatic foreach loops that do exactly the same copying.

Today the copy constructor declares `NozzleType nt` and `string s` outside their loops. It then iterates with `nt_loopVariable` and `s_loopVariable` and assigns each to the outer variable before using it. That extra variable and assignment add nothing. Each loop body only reads the current element once: it clones the nozzle type into `m_NozzleTypes` or adds the string to `m_PortGUIDs`. Neither outer variable is used after its loop. So I can declare the iteration variable directly in each foreach with no change in behavior. I keep the explicit loops rather than switching to something like a LINQ projection, so the cloning stays visible and the diff stays small.

The same pattern appears in `SetParameter` in another file, and I tidy it the same way. The project probably has more instances worth a search. A test should confirm that a copy gets independent cloned nozzle types and identical port GUIDs, in order.